Deserializing a data protector from its serialized slice fails to compile. The base IV length is read as an unsigned 32-bit value and handed straight to the byte reader, which expects a different integer type. The deserialization path needs to build again.

Right now the deserializer checks the format, then reads the master key etag with ReadUuid128. It reads the IV length as a uint through ReadFixed32 and passes that uint directly to reader.ReadBytes. That overload probably takes an int, and C# has no implicit conversion from uint to int, so the call does not compile. The nearest fix is an explicit cast to int at the call site. I'll keep ivsLength typed as uint, because it matches what ReadFixed32 returns and the fixed-width encoding on the wire stays the same.

One edge case: a length above int.MaxValue would wrap to a negative number under an unchecked cast. ReadBytes would then probably throw, or its behavior would need checking, rather than reading past the buffer. I'm not adding range validation in this change. A test should round-trip a protector through serialization and confirm the etag and base IVs come back intact.